The GraphQL query handlers have naming and small clarity problems. In CheckConfigIfFilterIsMarkedToDeleteEnable, the fetched PdsConfig is held in a variable called `permission`, and the filter is called `filters`. The paged query also casts each deserialized document to dynamic for no reason. These names mislead readers, so they should describe what the code actually handles. Behaviour must not change.

In this handler, CheckConfigIfFilterIsMarkedToDeleteEnable builds an empty filter and reads the first document from the "PdsConfigs" collection. It returns that document's FilterIsMarkedToDelete when one exists. The variable names don't fit. The result is a PdsConfig, not a permission, and there is one filter, not several. I'll rename them to `pdsConfig` and `filter`. The same helper exists in another query handler with `_repository` in place of `this._mongoRepository`, so I'll rename it the same way there to keep the two copies consistent. I'll leave the duplication itself for now. Pulling it into a shared helper would make this more than a rename.

In the paged query, the cursor projects each item through BsonSerializer.Deserialize(item, type) and casts the result to dynamic. The non-generic Deserialize already returns object, so the cast adds nothing to what ends up in response.Data. I still need to check how response.Data is declared to be sure dropping it is safe. This pass also fixes the misspelled primaryEntityDefinations in AssemblyLoaderService and inlines builder2 in ExistsAsync. Existing tests should pass unchanged. The return value for a missing or present config, and the contents of the paged data, should stay the same.